When I search the tutorial log with more than one word, only the last word counts. For "road water", guides that match only "road" disappear. I want a guide to show if any of the typed words matches its name or description, so multi-word searches behave as I expect.

Right now CheckIfShouldBeVisible splits the search string and loops over the words. On every pass it assigns containsSearchString again from that word's test, so each word throws away the result of the one before. The final value is just whether the last word matches the guide's lowercased name or description. That explains the "road water" case: a guide that matches only "road" gets hidden. I want OR semantics, so I'll accumulate the result with |= rather than overwrite it. I could switch to AND instead, but the agreed behaviour is "any word", and the doc comment above the method needs updating to say that. Empty words still count as a match. That means a doubled space makes every guide match the text part of the filter, and the category check through BelongsTo still applies afterwards. This relies on containsSearchString starting out false before the loop, which I still need to confirm.

A test should check four things. With "road water", a guide matching only "road" is visible. A guide matching neither word is hidden. A guide in a category that isn't selected stays hidden even when a word matches. And with a doubled space in the search, every guide in a selected category shows.